The lateral-handling code in the SWMM input builder no longer compiles. The shared helper's element-type names have changed, and `SwmmDataHelper` is now a class rather than a namespace. This file has to build against the current helper API again, with the same tap, tank and reservoir checks as before.

The file imports `Syrofen.SwmmInputBuilder.SwmmDataHelper` as a namespace. It compares node types against short enum members: `DomainElementType.Tap` in `InitializeStopNodeID`, and `Tank` and `Reservoir` in `IsValidStartNode`. The helper now exposes `SwmmDataHelper` as a type, so a plain using directive is invalid and has to become `using static`. The enum members appear to be named after their element managers now: `TapNodeElementManager`, `IdahoTankElementManager` and `IdahoReservoirElementManager`. The Idaho prefix is unclear, but the sibling builder files use the same names, so I'll follow them for consistency rather than introduce aliases.

The behaviour has to stay exactly the same. A tap stop node still routes to `InitializeStopNodeFromTap`, and tanks and reservoirs still fail `IsValidStartNode`. Every other file that uses these enum values or the old import needs the same rename, and I should check any other short members this file still uses. A test should confirm that tank and reservoir start nodes are still rejected and that tap stop nodes still initialize from the tap.